The progress-reporting calls in the call-tree analysis code use unreadable hash-like method names. Because of this, nobody can tell from a call site whether it advances a counter, sets a fraction or marks the task finished. These call sites should read clearly without changing what progress is reported.

In the call-tree cloning and filtering paths, including CloneTree and FilterFocusedNode, the code reports progress by calling `c9aeadce3bf9d49f7bfe64864274c8386(1L)` on the progress object. Sometimes that call is wrapped in a null check and sometimes it uses `?.`. Other files use two more opaque members on the same kind of object. One takes a double computed as position over length or index over count. The other takes no arguments and is called after a loop finishes. The names are unclear, so each one has to be looked up to be understood. I'll rename the three to Advance, SetFraction and MarkDone, which match how the call sites use them: a step count, a fraction, and completion.

This has to be a rename of the declarations on the progress type, RtaProgressInfo and whatever type `task` is, with every caller updated in the same step. Otherwise the build breaks. The unshown files and any interfaces or overrides still need a check. The null handling and the `1L` arguments stay as they are, so the behaviour does not change. A test only needs to confirm that cloning and filtering still advance progress by one per node visited.